Gauss-Krüger conversion (DE_GK) picks the wrong zone for many longitudes. At 7.4° E it uses zone 3 (central meridian 9°), though the 6° meridian of zone 2 is nearer. Eastings and northings then disagree with the reference transformation. The zone should be the one whose central meridian is nearest the point.

Right now the code floors the Potsdam longitude to intLon and sets iGKZone to 1 + (intLon - intLon % 3) / 3. That rounds down to a multiple of 3 and then adds one zone. In effect it selects the next central meridian to the east, not the nearest one. At 7.4° that gives zone 3. Even exactly 6.0° lands in zone 3 instead of 2. Gauss-Krüger zones are 3° wide and centred on multiples of 3°, so the correct choice is to round the longitude to the nearest multiple of 3. I can do that by flooring longitude + 1.5 and dropping the + 1. Then 7.4 gives 8, which is zone 2, and 7.5 goes to zone 3 at the boundary. The rest needs no change. The iGKZone == 0 guard still fixes the zone from the first point, and LC = iGKZone * 3 already matches. Negative longitudes would probably still misbehave with C#'s % on negative values, but that is outside German coverage. I need to update the comment's example.

The test should convert lat 50, lon 7.4 and compare the easting and northing with the WGS84_in_GK reference within 2 m.